The session translucency wrappers under NXOpen.Preferences hold the native status code in a local named `newexc`. Most wrappers use `errorCode`, so this one reads as if it held an exception object. Make the naming match, so the throw-on-nonzero pattern is easy to read and review. Behavior must not change.

Two methods work the same way: reset session translucency and set session translucency. Each calls a native function, JA_UI_OBJECT_reset_session_translucency or JA_UI_OBJECT_set_session_translucency, with the option and an out parameter, sessionTranslucency. The returned int goes into `newexc`, and if it is nonzero the method throws NXException.Create with that value. The name suggests an exception when the value is really a status code. Other wrappers being tidied at the same time use `errorCode` for this same value, replacing names like `failed`.

My plan is to rename the local to `errorCode` in both methods and touch nothing else. I'm not adding a shared helper for the check-and-throw. That would change every wrapper's structure, and the goal is only consistent, readable names. Since the rename is purely local, the existing behavior should carry over unchanged. A quick test can confirm that a nonzero native return still raises NXException with the same code, and that zero still fills sessionTranslucency without throwing.